The text dump of the current screen that the engine scene tests assert against leaves out labels a player actually sees: the "Not enough friend points." warning in the gacha check window, "x1" quantity counts on reward and exchange rows, the voice data size on the story section, and the labels of the mission list. Tests should see the screen as the player does, so the dump needs to include these labels and the expected strings need updating to match.

Today the tests read run.Screen and check for fragments like "100 friend points\n  Close" or "BP potion x1\n  Event medal". Those fragments pass only because the dump drops labels that sit between them on the real screen. So the friend-point shortage test cannot tell whether the shortage message appears at all. The present, exchange, story menu and mission tests are blind to quantity and size labels in the same way. My guess is that the capture passes over some labels, probably ones whose text is set at runtime or ones it does not treat as ordinary text, and that it may not follow on-screen order. The mission expectation shows this most clearly. It now ends "50, Log in today" and will need to end "Missions, Log in today, Received, Details, x300".

I want to fix this in the screen capture itself and not work around it in each test. A per-test workaround would leave every other assertion just as blind. Once the capture changes, each expectation that spans a gap has to be rewritten with the labels that really sit between its parts, and I still need to check the rest of the suite for other fragments that may break.

There is one edge case to guard. Hidden labels must stay out of the dump. The present test still asserts DoesNotContain "Welcome gift", and that must keep passing. The updated tests should pin down the new labels in place: "Not enough friend points." before Close, "x1" after the item name, "Voice data: 0 MB" after the section title, and the mission row's labels ending with "x300".